The shared helper code carries casts that do nothing and comments that are wrong. The screen-blend comment says 255 over 255 comes out as 254, which misleads anyone who relies on it to pick thresholds. I want the comment to state the true result, and the redundant casts in the coverage-ratio math removed, with no change in behaviour.

The comment on CompressChannel says that dividing by 256 rather than 255 keeps 255 over 255 at 256 - 1 = 254. The screen formula the comment itself gives for 200 over 100 is a + b - a*b/256. Applied to 255 over 255, that is 510 - 65025/256 = 510 - 254.004, about 255.996. That truncates to 255, not 254, so the comment contradicts its own formula. I'll correct the text to show that arithmetic. I also need to check the method body to confirm that it truncates, as the 221 example probably implies. The body itself is not being changed.

In the ratio calculation, each channel does (float)Math.Min(effect, light) / (float)light. Because the numerator is already a float, the second cast is redundant, so I'll drop it and the result is identical. The zero guard on each light channel stays as it is, so a zero channel still yields 1.0f. The same cleanup of redundant casts and a mislabelled XmlReader parameter goes into the sibling helpers. A test should pin CompressChannel(255,255) at 255 and (200,100) at 221. It should also pin that effect (255,128,0) on light (255,255,0) gives 128/255, about 0.502, and that a zero light channel gives a ratio of 1.